Registering a worker that also implements the TorroZo service interface breaks in two situations. The host fails at startup if a filter excluded the type. If the type is registered as scoped or transient, it gets resolved from the root provider, which trips scope validation. Such workers should start normally, and the container's instance should be shared only when it is a genuine singleton.

When a hosted-service type implements IOEliteService, the registration code currently adds an IHostedService factory that fetches the type from the container. The existing comment admits that this relies on AddTorroZoServices having registered the type; if an exclusion filter dropped it, GetRequiredService throws when the host starts. A second problem is that a scoped or transient registration gets resolved from the root provider. With validateScopes that fails, and even without it a scoped instance is silently captured for the app's lifetime.

So I'll take the shared-instance branch only when the service collection already holds a singleton descriptor for that exact serviceType. In every other case the type falls through to the ordinary worker registration. Tests should cover three things. A singleton worker must be the same instance as the one the container hands out. An excluded worker must still appear exactly once among the hosted services. The scoped case must build under validateScopes: true with a single hosted EliteWorker.